The steps of the online information service wizard do not share one way of receiving the wizard's state and handing it on. Each step should fill itself from the wizard context when the user arrives and write its values back before moving on, so that data survives between steps.

This file belongs to the Tax module and today pulls in the event-aggregator request helpers and the list extensions. The wizard steps are moving onto a common base in the Views.IonOnline namespace. On OnNavigatedTo, that base reads the wizard context from ITaxModuleEnvironment under ModuleEnvironmentParams.IonOnlineWizardContext and calls SetupViewModelFromWizardContext. Each step writes back through SetupWizardContextFromViewModel. This class probably becomes one of those steps, or refers to the step interface, so it needs that namespace. I am choosing a shared base over copying the navigation plumbing into every step, because the Prism contracts (KeepAlive, ConfirmNavigationRequest, IsNavigationTarget) are identical for all of them.

Once the step gets its state from the context, the request-style event-aggregator calls and list helpers here probably have no callers left. I will drop those imports and check that the build stays clean. KeepAlive is false, so a step is rebuilt on each visit and must rely fully on the context. A test should check two things: arriving at a step fills it from the stored context, and the step's values are written back to that context before the wizard moves on.